Starting a quest doesn't cost any energy, so players can battle without limit. Starting a quest should spend its energy cost. When the player lacks that energy, the quest should be refused: the player stays on the main screen, is told why, and keeps the energy they have.

Today the start button in `DungeonConfirmLayerHandler` calls a private `StartBattle` that builds the battle with `GetBattleForQuest`, tracks the mission enter and goes straight to the battle scene. `NextLevel` in the reward scene builds the battle and enters the battle scene by hand for the unlocked quest, without tracking the mission enter. Energy is never checked or taken on either path. I want one shared entry point rather than two checks. So `StartBattle` becomes public and static, takes the quest id, reads the quest's `Energy` from its `level_stats`, and spends it through a new `GamePlayer.SpendEnergy`. If that fails, it shows the not-enough-energy info popup, tracks out-of-energy and returns. `NextLevel` then just calls it.

`SpendEnergy` has to keep the refill going. If the player is at max, the refill clock starts now. Otherwise `m_energyTime` moves forward by the refills already earned, so part-way progress isn't lost.

The test should pin down three things. Entering quest 101 leaves max minus 3 energy. With only 2 left, a second try stays on the main scene. An `InfoPopup` appears, and energy stays at 2.